When the account setup dialog (Account > Preferences) runs under Mono and the user clicks OK with a field left empty, the dialog closes anyway. The user has no chance to correct the entry. On Windows the validation keeps the dialog open, but under Mono it does not. The change-pass-phrase dialog has the same problem. OK should close either dialog only after every check passes, and only then with an OK result. A failed check should leave the dialog open with the user's input intact, and the stored pass phrase should stay untouched.

At present OkButton carries DialogResult.OK. Clicking it therefore asks the form to close on every click. OkButton_Click relies on a veto to stop that. Each failed check (both fields empty, account number empty, pass phrase empty) sets bCanClose to false before showing its message. AccountSetupForm_Closing then cancels exactly one close and rearms the flag. That depends on the Click handler running before the close is attempted. Under Mono the button's DialogResult closes the dialog before the Click handler runs. The veto is never set in time, and the dialog disappears even when validation fails.

Reordering the veto cannot fix this, because the close has already happened by the time my code runs. So I set OkButton.DialogResult to None in the designer code. That makes the click do nothing on its own. I then set this.DialogResult = DialogResult.OK in the success branch, after the registry values are written and any follow-up message box is shown. The failure paths no longer need to touch bCanClose, since returning early leaves the dialog open. I keep the Closing handler and bCanClose, because other paths may still rely on them, which I should confirm. I'll update its summary so it no longer claims OK carries a DialogResult. The else branch after the account check does not set DialogResult, so a failed account check also leaves the dialog open.

ChangePassPhraseForm has the same pattern, including the mismatch check between the two new-pass-phrase boxes. It gets the same treatment: OK gets no DialogResult, the bCanClose assignments go, and DialogResult = OK is set only after OldPassPhrase and NewPassPhrase are captured. Callers that test ShowDialog() == OK probably keep working, but they are worth a glance.

A test should open Preferences and clear PassPhraseTB. It should then click OK and check three things: the "Enter your Pass Phrase." message appeared, the dialog's DialogResult is still None, and the stored pass phrase is unchanged. After that it cancels the dialog.